After the BLE chat service is stopped and started again, a peripheral that is discovered and connected a second time should be written to normally. Writes to it should succeed and reach its GATT connection. Restarting the chat should leave no leftover per-peripheral state that breaks messaging to devices we reconnect to.

When the service stops, it disconnects every peripheral and clears `_connectedPeripherals`. It does not clear `_discoveredCharacteristics`, which probably holds the characteristic found for each peripheral during the first session. After a restart, a peripheral found again still has its old entry, so `SendData` probably picks up a characteristic from the dead connection, or skips discovery, and never writes through the new GATT. The fix is to clear `_discoveredCharacteristics` in the same stop path, next to `_connectedPeripherals.Clear()`. Stop should leave both maps empty together. I could instead overwrite entries on rediscovery, but that would still leave stale entries for peripherals that never come back.

For the test, the `Connect` helper has to reuse the existing chat instance when there is one, so the same service can be stopped and started. The test connects a central and a peripheral, stops the chat, connects again, and reconnects the peripheral. It answers the new GATT, then asserts that `SendData` returns true and that the last request on the new GATT ends with the expected payload.